The local variable and parameter names in ArenaPlug do not read well and do not match the naming used elsewhere in the project. GetScreenshot uses a_Width, a_Height, _Screenshot and _Texture. GetUserData uses a capitalised local, Userdata, and a vague temp for the stored level progress. These leftover prefixes and placeholder names make the code harder to follow and review. I want the names in this class brought in line with plain camelCase locals that say what they hold. Nothing the game does should change: screenshots, login detection, progress sync and achievement loading must behave exactly as before.

GetScreenshot takes a temporary RenderTexture of the requested size with a 24-bit depth buffer and points Camera.main at it. It renders, reads the pixels back into an ARGB32 Texture2D without mipmaps, and then restores the active target and the camera target and releases the temporary. GetUserData parses the user JSON and takes the access token and nickname from it. If the token is non-empty, it fetches the game data, raises GameController.S1LevelsCompleted only when the remote s1progress is larger, and fills AchievementController.AProgress from a space-separated list. The logic is fine. The trouble is the naming: Hungarian-style a_ prefixes on parameters, underscore-prefixed locals that look like fields, PascalCase on a local, and temp.

I'm going for width and height, renderTexture, texture, userData, and s1Progress. s1Progress mirrors the JSON key and the field it feeds, so a reader can tie the three together. I'll keep reusing one userData variable for both parsed responses. Splitting it into two locals would be a structural change, not a rename, and this pass should stay mechanical. I'm leaving ach, value and url alone because they already follow the convention. The same kind of cleanup is going into LevelLoader, Background and LeaderboardMain, where names like _v2, temp, i and tempData are becoming descriptive. So this class is one part of a project-wide pass.

Edge cases come down to not changing behaviour. The order of releasing the RenderTexture and nulling RenderTexture.active and the camera target has to stay as it is. The early yield break on a WWW error stays. The login check against String.Empty stays. The achievement loop keeps its bound of both ACount and ach.Length, so a short list still leaves the later local values untouched, and entries that fail TryParse still keep their local value. GetScreenshot is public static, but only its parameter names change, and C# callers passing positional arguments are unaffected. I should still search the project for any named-argument calls using a_Width or a_Height, since those would break.

This is a pure rename, so there is no new behaviour to test. A useful check is that the project compiles. After that, a quick test should confirm that the screenshot still returns a texture of the requested dimensions, and that a remote s1progress lower than the local value does not overwrite it while a higher one does.